The text game window and its sibling quiz, quiz-base and info-item classes refer to the GUI hierarchy manager and the layout default through two fields with unclear two-letter names. Nothing in the name says what each one holds, so every call that builds a button, label, image or wrapper, or looks up fonts and images, is hard to read and easy to misuse. Please give both references descriptive names across every class that uses them. Window building, button styling, help and window-mode icons, and the layout default lookup must behave exactly as they do now.

The text game window keeps its GUIHierarchyManager in a field called `uq` and its GUIHierarchyLayoutDefault in one called `ur`. `SetManager(GUIHierarchyManager)` stores the manager in `uq` and then calls the parameterless `SetManager()`. `SetLayoutDefault` stores into `ur` and registers the window through `AddMissingReferenceGUIHierarchyWindow`. `GetLayoutDefault` returns `ur`, and if it is null it first fills it from `GameObject.FindObjectOfType`, which can still leave it null. Everything else goes through `uq`: creating the buttons wrapper, the clone wrapper parent, the clone wrapper under the window canvas, the help and window-mode paddings and buttons, each answer button with its content wrapper, label and separator, and looking up font data and image data for the button states and header icons.

Nothing here is broken at runtime. The problem is that the names say nothing, so each line needs the field's declaration to make sense. The same `uq` shows up in GUIHierarchyWindowQuiz, GUIHierarchyWindowQuizBase (for example in `CreateContentWrapper` and the evaluate wrappers) and GUIHierarchyWindowInfoDataItem, which derives directly from GUIHierarchyElement. That suggests the manager field is declared on a shared base class, probably GUIHierarchyElement or something close to it. So this is not a local rename. The declaration and every subclass that reads it have to move together, or the build breaks. Where `ur` is declared still needs a look. It may belong only to this window or to a base class.

I'll rename the fields themselves, to `manager` and `layoutDefault`. One alternative is to add readable properties that wrap the old fields and migrate callers over time. That would leave two names for the same reference and keep the unclear one alive, and the call sites are mechanical enough to change at once. The new names don't clash with the parameters, since `_manager` and `_layoutDefault` keep their underscores. I do need to check that no method already has a local variable or parameter named `manager` or `layoutDefault`, because it would silently shadow the field. In `GetLayoutDefault` the fallback logic stays exactly the same: a null check, then a scene search, then return.

One risk is Unity serialization. If the manager or layout default field is serialized, renaming it would drop the values already stored in scenes and prefabs. Windows would then depend on `GetLayoutDefault`'s scene search or on `SetManager` being called again. I need to check whether these fields are serialized. If they are, I should keep the stored data through a formerly-serialized-as mapping rather than rely on the fallback. Other scripts or editor tooling outside these classes that touch the old names also need updating. The compiler will catch those in C#, but not references made by string or reflection, so a quick search is worthwhile.

The rest is mechanical. It covers the button state switch for None, Selected and Wrong, the help button image swap between enabled and disabled, the window mode image swap between full and compact, and the button factory path, including the clone branch. Each reference is replaced with no change to arguments, asset names or order of calls.

For verification, the project must compile with no remaining references to the old names. A play-mode check should then show that a text game window built after `SetManager` still produces the same hierarchy: buttons wrapper, clone wrapper, help and window-mode buttons, and answer buttons with separators. The button state fonts and highlight image should apply as before. `GetLayoutDefault` should return the assigned object, fall back to the scene instance when none is assigned, and return null when the scene has none. The quiz, quiz base and info data item windows should build their wrappers, labels and separators unchanged.